The Boss3 whirlpool attack misbehaves when it is interrupted. Its scheduled steps still fire afterwards, so a whirlpool can spawn and the attack can complete after something else has taken over. Its contact damage also depends on the frame time at the moment the whirlpool spawns, so the damage dealt varies with frame rate. Interrupted whirlpool attacks should leave nothing behind, and contact should deal a steady 8 per second.

Today StartKick and the delayed callbacks queued with RunDelayed run unconditionally. If the attacker interrupts the attack during the windup or kick, the KickTime callback still instantiates the whirlpool, stores it in Assignment.CurrWhirlpool and calls StartRecover. The RecoverTime callback then calls CompleteAttack on an attack that is no longer current. I'll guard StartKick and each delayed lambda with IsCurrentAttack and return early. That drops the stale steps and matches the pattern I'm applying to the other Boss0 and Boss3 attacks. Cancelling the scheduled callbacks instead would need support from RunDelayed that I would have to check, so a per-step check is simpler and local.

The damage comment says 8 acts as a rate per second of contact, but the code multiplies by Time.deltaTime sampled once at spawn. The projectile probably deals its damage each physics step, so Time.fixedDeltaTime is the right scale and makes the rate independent of frame time. Tests should pin down two things. About a second of continuous contact should cost close to 8 health. An interrupted whirlpool attack should leave no Projectile alive and should leave CoolingDown false once plenty of steps have passed.